Several local names in the PDF-to-Excel conversion service say something other than what they hold, which makes the code harder to review. The value called the cap-height size is really the median point size of a word's letters. The index called "comma" also matches a hyphen. The image bounds sit in a one-letter variable, and the word-center coordinates use terse abbreviations. I want names that match what each value is, so readers are not misled. The conversion output must stay exactly the same.

In the word-to-text conversion, the code collects each letter's positive point size, sorts the sizes and takes the middle one. It stores that value in a variable named `capHeightSize`. Nothing in the calculation involves cap height. It is the median letter point size, and it competes with `lineHeightSize`, the estimate derived from the box height. The comment below it already calls it "the median letter size", so the variable name contradicts both its own computation and its comment. I'll call it `letterSize`. The selection rule stays the same: use the letter size if it is positive and no larger than the greater of three times the box estimate and 48, otherwise use the box estimate.

The font-name normalizer has the same kind of mismatch. After mapping known families to Times New Roman, Courier New or Arial, it looks for the first hyphen or comma and keeps the prefix before it. The index is named `comma`, so a reader could assume hyphenated names like "Foo-Bold" pass through untouched, which is wrong. Renaming it to `separator` states what the search actually looks for. The conditions stay as they are: truncate only when the index is greater than zero, and fall back to "Arial" for blank names.

The other two spots are simply terse. `FromPdfImage` keeps the image bounds in `b`, then uses it for the size guard and four normalized coordinates in one dense expression. Calling it `bounds` makes that expression readable without changing the division by page width and height, the vertical flip through `1 - Top / pageHeight`, or the clamps to 0–1. In `ApplyEdits`, the predicate that removes words under an edit box computes `cx` and `cy`. I'll spell these out as `centerX` and `centerY`. The test itself stays the same: the word's center must fall within the edit rectangle widened by .004 on each side.

I'm deliberately not restructuring anything. I could pull the font-size tiers or the center-in-rectangle test into helpers, but then a naming cleanup would become a logic change that needs its own scrutiny. Renaming locals in place keeps every expression the same apart from identifiers, so review is easy. The layout analyzer and the structured workbook writer get the same treatment. The writer's `middle` column becomes `rightColumn`, because its own comment says it starts the right-hand zone. The analyzer's loop index loses a "Candidate" suffix, and the writer's transaction span switches from `Item1` to named tuple elements. In the analyzer, removing the stray `continue` before the local function and using the primary and secondary limits is worth checking carefully to confirm it is equivalent, but that is separate from this file.

There are no edge cases specific to the renames, but I need to make sure nothing now collides. In particular, `letterSize` must not shadow the `letter` local declared a few lines later, or any lambda parameter. The `letter` lambda parameter inside the sizes query has a different name, so it is fine. None of these locals is visible outside its method, so no callers need to change.

For tests, the goal is to show behavior is unchanged rather than to test anything new. The existing conversion tests should pass without edits. If coverage is thin, I would add a few tests. One should check that a word whose median letter size exceeds the plausibility cap falls back to the box-height estimate. One should check that font names are cut at the first hyphen or comma only when it is not at position zero. One should check that image placement comes out normalized and clamped. One should check that an edit removes exactly the words whose centers fall inside its padded box.